In SlowOnHit and several other on-hit and on-kill modules, the description-building code passes scratch locals named unused and unused_unused to LevelUp.MakeDescStringForMe. The names hide what those values hold. Give them names that say what they carry, so the description code reads plainly, with no change in behavior.

Right now SlowOnHit's description routine declares a string and an int, both set empty or zero, before it loops over modules. For each matching mode it passes them by ref into LevelUp.MakeDescStringForMe. They are named unused_unused and unused, yet the method gets them by ref, so it probably reads and writes them as running state. The int looks like a sum of mod levels, and the string looks like a prefix built up for the description. The names deny that, which invites someone to delete them or to share one variable for both.

I'll rename them preString and ModLevelsSum and keep their types, starting values and call order as they are. It is a pure rename, so output must not change. A test comparing descriptions before and after would pin that down. The same pair appears in StunOnHit, LivesUpOnKill, Overkill and EnergyOnKill, so I'll rename them the same way there.